The posting mask's field read/write logic refers to field, amount-type and debit/credit identifiers under names that no longer match the rest of the mask code. The control setup and input handling elsewhere already use names such as Konto, GKonto, Steuerschluessel, Steuerprozent, Skontokonto and Fremdwaehrung. As it stands, this code is out of step with its callers and with the lookup helpers it calls. It needs to use the same identifiers and helper signatures everywhere, so the mask builds and every field still reads and writes exactly as before.

This code maps each BuchungMaskeControlFields value to a posting property in two places: a read path that formats values for display, and a WriteField path that parses input back into the Buchung. It also has helpers for tax, discount and account display. All of them switch on member names such as KtoNr, GKtoNr, Offenebelegnummer, Uebleitungsart, SbImportExport, SteuerschlNr, SolmerexNr, KtrNr, MeNr, Steuerprozentsatz, Steuermgkonto, Skontosteuerschlnr, Skontomgkonto and Fremdwkurs. The control registration and the key handling elsewhere use a different set: Konto, GKonto, Belegnummer2, Steuerschluessel, Steuerprozent, Steuerkonto, SkontoSts, Skontokonto, Fremdwaehrung and None. Those callers are moving to that set too. They drop Gegenkonto, SkontoSteuerschluessel, KontoNummer, GegenKontoNummer, SteuerschluesselNummer and NONE. So this file is the one still on the old vocabulary.

The fix is a straight rename of every case label and comparison to the shared names. It has to be a one-to-one mapping with no change in meaning. Offenebelegnummer already reads and writes Belegnummer2, so it becomes Belegnummer2. SolmerexNr writes the cost centre, so it becomes Kostenstelle. MeNr handles Menge. Fremdwkurs becomes Fremdwaehrung, and it stays read-only: it still shows the rate only when a currency is set and the rate is not zero. The tax and discount groups become Steuerprozent/Steuerkonto and SkontoSts/Skontokonto. They still go through ReadInternalSteuer and ReadInternalSkonto, and WriteField still answers False for them. I could add old-name aliases to the enum instead. But that keeps two spellings alive, and the other files are already dropping theirs, so I will not.

The same alignment reaches other types this file touches. The amount-type lookups move from BuchungBilZusatzBetraege.MwSt, Skonto and SkontoSteuer to Steuer, SkontoRichtig and SkontoSteuerRichtig. The discount rule must survive intact: the tax-on-discount entry comes first, and the plain discount amount is negated for display. So the sign check has to compare against SkontoRichtig. The "no debit/credit given" sentinel becomes SollHabenKennzeichen.Unbekannt, and the amount write still only overwrites SollHaben when the parsed value is not that sentinel.

Two helper calls change shape. GetDisplaySteuerschluessel takes the cut-off date under the parameter name stichtag rather than enbr. I pass the same BuchungBilanz.GetDatumBuchungSteuer(buchung) value and the same kontenplanId. GetDisplayKonto now gets an explicit second argument, false. This appears in the tax account, the discount account and the main/offset account display, including the path that puts the KzKtoMulti prefix in front of the account for linked clearing accounts. The other display helpers here already take false as their second argument. Probably it is the same flag, but I still need to check its meaning to make sure the output stays as it was.

The account logic depends on telling Konto from GKonto, so I have to keep every branch the right way round. That covers the isG flag passed to ReadInternalKonten and the multi-posting check that swaps to the linked posting depending on IstGKontoVerrechnungskonto. It also covers the refusal to set an offset account while partial postings exist (clearing with kontoId 0 stays allowed) and the save switch. If one of these is swapped, it still compiles but writes to the wrong side.

Tests should pin down the round trip for each renamed field: the read format, what write accepts or refuses, and the event raised. The cases to cover are the "1"/"0" values for SbExport, the empty-string returns for unset IDs and zero Menge, the negated plain discount against the tax-on-discount precedence, the KzKtoMulti prefix, and the Konto/GKonto swap under a clearing link. The project also needs a search for any remaining references to the old member names.